Every device object decides MSR sentinel and checksum handling from the shared settings as it is constructed, and turns both on when no settings are loaded. Only devices opened in concentrator mode should apply these settings; every other device should leave them off unless its caller turns them on.

Right now the public fields MSRSentinels and MSRChecksum get their values in field initialisers. Each one is true when the static GALLARIA_Class.settings is null and otherwise copies the matching setting. So any construction of this class picks them up, whether or not it happens in concentrator mode. That includes constructions before settings exist, which turn both on. The result depends on global state and construction order, not on how the device is opened.

I will drop the initialisers so both fields default to false, and add a comment that the caller sets them. Reading the static more carefully inside the class would still tie every instance to global state. The decision belongs in GALLARIA_Class, so the code path there that opens devices in concentrator mode must copy both values from settings. I still need to check that path, and any other place that relied on the old defaults. A test should check that a device opened outside concentrator mode has both flags off even when settings enable them, and that a concentrator-opened device follows the settings.